When a connection-strings task lists no Oracle-provider folders, the deployment still builds the Oracle.DataAccess.Client connection strings. With non-Linq credentials against a non-Oracle database this throws, and every later task in the run is aborted. Tasks with no Oracle-provider folder should complete without touching that provider.

In the Oracle-provider section of the GenerateConnectionStrings task, AppendConnectionStringsOracleProvider runs every time, even when FoldersOracleProvider is empty. The block's own comment says credentials that are not Linq make it throw for a non-Oracle database. So a task that never writes an Oracle-provider file can still fail and abort the rest. The only consumer of the built string is the loop over FoldersOracleProvider, so building it with no folders does nothing useful.

I'll guard the call with FoldersOracleProvider.Count > 0 and leave the surrounding string building alone. With an empty list the string is just the opening and closing connectionStrings tags, and nothing is written, since the file loop has no iterations. The other choice is catching the exception inside AppendConnectionStringsOracleProvider. But that would hide real failures when folders are listed, and those should still surface. A test should pin down that an empty folder list with non-Linq credentials on a non-Oracle database no longer aborts the tasks that follow.